RegistrationController carries a method just for store orders, so the store's order handling lives away from the store window. The store window should handle the orders it receives itself, trying each item's licence in turn, and the controller should keep only per-code registration.

Today OrderDidComplete hands e.Order to RegistrationController.SharedInstance.AttemptOrderRegistration. That method loops over OrderItems and calls AttemptRegistration with each licence's FirstLicenseCode, LicenseName and False. It returns at the first one that registers. If none does, it shows a TaskDialog saying the license could not be registered. I am moving that loop into OrderDidComplete and deleting the controller method, because nothing else needs a whole-order entry point. The loop keeps the same shape: it exits at the first item that registers, so later items are never tried. Me.Close() still runs afterwards either way.

One consequence needs a deliberate look. The window does not carry over the "could not be registered" dialog, and the call still passes False. So an order with no usable code probably gives the buyer no message before the window closes. I should confirm that is acceptable rather than assume it. StoreOrderWhoseCodeDoesNotFitIsReportedAndNotRegistered has to go, along with the FsprgEmbeddedStore.Model import that only it used. A replacement test should drive OrderDidComplete and check two things: it stops at the first code that fits, and it leaves the app unregistered when none fits.